Several comments in the BLE central class still carry leftover cross-references such as "ペリフェラル A3", "ペリフェラルA4", "ペリフェラルA5" and "はA2参照". They point to labels nobody can trace from this code. Readers of SetSendBuffData, GetSendDataByString, SetReceiveDataByString and the DEV_OPEN command constant end up chasing those labels. These stray references should go, leaving only the comments that explain what each member does.

Three public methods in LormeNix.BleCentralClass each carry a second comment line under their Japanese description. SetSendBuffData has "ペリフェラル A3", GetSendDataByString has "ペリフェラルA4", and SetReceiveDataByString has "ペリフェラルA5". The trailing comment on GARMETRO_SHARED_MEMCMD_DEV_OPEN also ends with a long run of spaces and "はA2参照". What these A-numbers refer to is unclear. They read like labels for a peripheral-side counterpart or some external document, and nothing in this file explains them. The descriptive first lines ("該当データを送信バッファに書き込み", "送信データのStringの取得", "受信バッファに文字列データをセットする", "該当チャンネルにデバイスを接続") already say what each member does, so the labels only add noise.

I'm only deleting the label lines and trimming the suffix on the DEV_OPEN comment. The descriptive text, the method signatures, the parameter comments and the constant's value "__DeviceOpen___:" all stay exactly as they are. I considered replacing the labels with fuller explanations, but I can't say reliably what they mean, and a guess would mislead more than it helps. Nothing here changes compiled behaviour, so there is nothing to test. A build check is enough, plus a quick search of the project for other "A2"–"A5" style references that may be left.